The program is registered in RegEditUtils as the handler of callto:, h323: and sip: links. Clicking such a link today only starts the program, or brings the running instance forward; no call is placed. A link should dial its address: sip: links as SIP, callto: and h323: links as H.323. This should work on a fresh start and when an instance is already running, and the auto-start switch must never be taken for a link.

Today a second start of the program broadcasts WM_SHOWME and exits. The first instance's window only restores itself, and Application_Startup never looks at its arguments apart from the auto-start switch. So the link Windows hands us is lost. I'll give the place-call assistant one entry point that takes the raw link text. It reads the scheme before the first colon, ignoring case. It returns null for anything that is not callto, h323 or sip. Otherwise it trims slashes, unescapes the rest and calls the existing PlaceCall with SIP or H323. Both start paths then use it. A first start places the call only after post-startup reports its status, because calls need that to have finished. A second start sends the link to the running window as WM_COPYDATA. The window copies the string and places the call through Dispatcher.BeginInvoke, so the sender is released before placing blocks on the engine. For that to work, COPYDATASTRUCT.dwData has to become an IntPtr, or the layout is wrong on 64-bit.

The test should pin down three things. First, "/startCALLENIA" places nothing. Second, "callto://addr/" becomes an H.323 session with the IPV4 address stripped of the scheme and slashes. Third, "sip:alice@addr" becomes a SIP session with that SIP address. Exactly two DialTerminalReq messages should reach the stub, and each session should be hung up before the next link is tried.